Several App2 UI tests repeat the same hand-written setup and teardown, so that server events reach the program on the test thread and the old contexts are restored afterwards. Each copy can drift from the others. Write this once and share it, with no change in behaviour.

Right now GridFollowsSaveCreateAndDelete does the setup inline. It reflects over Utils for the private static field "_cnt" and records its value and the current SynchronizationContext. It then installs a WindowsFormsSynchronizationContext and sets Utils.MainSynchronizationContext to it. After the form work it restores both values in a finally block. The method-offering test repeats this word for word. I am moving it into a small disposable whose constructor saves and installs the contexts and whose Dispose restores them. Each test then wraps its body in a using block. A using block gives the same guarantee as the finally, and the order of restoring stays the same: "_cnt" first, then the thread's context.

I pick a disposable over a helper that takes a delegate. The test bodies are long and contain their own using blocks and Application.DoEvents calls, and they read better left inline. Both call sites need switching, and the history tests' repeated compare-menu steps can be folded the same way. No new assertions are needed. The existing tests should still pass, and a later test must not see a stale main context.